The effects manager keeps two private lookup tables that map damage types and visual effect types to immunity flags. Both fields carry a misspelled name, "Imminuty" instead of "Immunity". This makes the code harder to search and read, and it invites the typo to spread into new code. Please correct the spelling everywhere these fields are declared, filled and read. Immunity checks, immunity messages and the contents of both tables must behave exactly as they do now. The point is readability and consistency only, with no gameplay change.

Today EffectsManager declares two private dictionaries, effectToImminuty (EffectVisualType to EffectImmunity) and damageToImminuty (DamageType to EffectImmunity). Both are created where they are declared and filled in FillEffectImmunityDictionary. Damage types like Acid, Fire, Poison, Mental, Electrical, Ice, Bio, Oxygen and Radiation map to their flags, with Bio going to Biohazard and Oxygen going to Anoxia. Bleeding, Debuff, Stun and Freeze map to their matching flags. The dictionaries are read in a few places: the two paths that build the "immune to" text and call ShowImmunityMessage, IsImmuneToDamageFromCharacterResists, and IsImuneToHarmEffectsFromCharacterResists.

The problem is only the spelling. "Imminuty" is a transposition of "Immunity". Every other name around it uses the correct word: EffectImmunity, effectImmunity on the unit, ShowImmunityMessage, showingImmunityMessage. So someone searching for "Immunity" finds everything except these two tables, which is exactly how such a typo gets copied.

I'll rename both fields to effectToImmunity and damageToImmunity and update every use in the file. I'm doing it as a plain rename and not wrapping the tables in a helper or turning them into static readonly maps, even though they are fixed data. Changing their shape would be a behaviour change hidden inside a cosmetic one. Renaming them in place keeps the per-instance allocation and the fill order exactly as they are now.

Nearby names have similar problems. IsImuneToHarmEffectsFromCharacterResists and IsImuneToTraumaEffectsFromAmulets are missing an "m". I'll leave those alone here. They are method names, so other code, and possibly serialized or reflected references, could rely on them, and that needs its own check. This change stays to the two fields.

Because the fields are private, a rename inside this class should not break anything outside it unless something reaches them by name through reflection or string lookups. That is worth a quick project-wide search for "Imminuty" before calling this done. The same search will also catch any other file that happens to repeat the typo.

Since behaviour must not change, the compiler is the main safety net: any use I miss stops the build. Beyond that, a test is still worth having. It should check that a unit flagged with, say, EffectImmunity.Fire is still reported immune to Fire damage. It should check that a unit with Stun immunity still rejects a Stun effect and triggers the immunity message. It should check that a damage type other than None with no entry in the table still falls through to the resist-value check. Those cases cover every read site of both dictionaries except the damage-type call to ShowImmunityMessage.